Saving an .iff file whose info section is stored raw while its data section is compressed seems to go wrong: the save path assumes a compressed info section. The test file builder cannot yet produce such a file, so the round trip is untested. It should be covered so this layout saves correctly.

The test builder's Write(bool zlib) compresses both sections or neither, because Info and Data both go through Section with the same zlib flag. It cannot make a file with a raw info section followed by a compressed data section. The save code in the loader needs fixing for that layout: it always recompresses the info section and writes a length of packedLen + 16, even when finfo.isRaw is set. I want the builder to produce this mixed layout. Otherwise the fix cannot be exercised.

I'll add an optional rawInfo parameter, defaulting to false, so existing callers keep their behaviour. The info section is then compressed only when zlib && !rawInfo. The data section stays tied to zlib alone. The class summary should mention the new layout. The round-trip test should get a case for (true, true) and check several things: the pixel change survives, the tail bytes are intact, and the exported info section matches sample.Info byte for byte after Save.